When a daily attendance reward pays out gold (Dollar) or jewels (GoldBar), the amount shows in the UI but is lost once the game is restarted. Item rewards already persist. Currency rewards should survive a restart the same way item rewards do.

In the reward loop of DayObject, an Item reward bumps the inventory count and then calls InventoryManager's SaveItemData right away. Dollar and GoldBar rewards only call SaveLoadDataManager.AddGold or AddJewel and then refresh the player UI. Nothing writes the updated game data to storage. The cause is that the currency path never saves, so a restart on the same day reloads the old balance. That day already counts as cleared, so the player loses the reward for good. The existing comment even frames it as items being saved and currency only refreshing the UI.

I'll mirror the item branch. Each currency branch calls Singleton<SaveLoadDataManager>.GetInstance.SaveGameData() before updating the UI. I'm not moving the save into AddGold or AddJewel, because other callers might rely on batching, and I'd need to look at them first. A day with several rewards will save more than once, which is acceptable. The comment needs updating too. The attendance test should check that after a second start the same day, lbGold still reads 500.